The collection view's logging settings don't follow the library's conventions. The log level is a free-standing enum in its own XCollectionView namespace, and its members are SHOUTING_CASE (VERBOSE, DEBUG, INFO, WARNING). Every file that checks the level has to import that namespace. I want the log level to sit with the collection view's configuration and use ordinary .NET member casing. Filtering must behave exactly as today: the same messages print at each level, and slow events are still reported.

Each logging helper in this file declares a constant p_level and prints when Config.LogLevel <= p_level. The verbose, debug and info helpers also print when Config.LogSlowEventsThreshold has a value at or below the elapsed milliseconds. The warning helper ignores the threshold and prints the stopwatch time whenever one is given, even zero. All of this depends on the enum's ordering, which the comment spells out: lower levels are more verbose. The log levels are moving into the collection view's configuration type with PascalCase members, so that ordering has to survive the move exactly. If Verbose, Debug, Info and Warning are not declared in the same order, these comparisons flip silently and nothing fails to compile.

I could write the full nested name at every use, but that clutters each const declaration. Instead I'll alias LogLevel to the nested LogLevels type, so the local declarations keep their shape and only the member names change. Config is now reached through the XCollectionView type rather than a namespace, so the plain namespace import becomes a using static. That keeps the unqualified Config references compiling.

Other files use the same enum and need the same treatment. The hash-uniqueness warning compares Droid.XCollectionView.Config.LogLevel against the warning level and returns early above it, so it needs the alias and the Warning member. Imports of the old namespace elsewhere also have to go, and I still need to check the remaining callers. A test should pin the ordering. At the Warning level, info, debug and verbose messages should stay quiet unless the slow-event threshold is met. At the Verbose level, everything should print. Warnings should print at every level up to Warning, whatever the threshold is set to.